The scanner service in Selrinor.Clients.Core.Services has a private field, `_deviceISconnected`, whose odd mixed casing breaks the all-lowercase style of the fields around it, such as `_foundarqhardware` and `_isfirsttimescan`. It should be renamed to match that convention, with no change in behaviour.

The class keeps its private state in underscore-prefixed, all-lowercase fields: `_foundarqhardware`, `_bledeviceservice`, `_issilentscan`, `_isfirsttimescan`. `_deviceISconnected` is the only one that breaks the pattern. It is set to false in two places: in the scan-completion path, when no hardware was found and right before `SELRINORHardwareNotFound` is raised, and in the scan-start reset, next to clearing `_bledevices` and `_arqbledevices`. I am renaming it to `_deviceisconnected` so it matches its siblings. I am not moving to a camelCase scheme across the class, because that would mean touching every field for a cosmetic goal.

The field is private, so only this class can refer to it. I still need to find every use inside the class, including any reads or writes outside these two spots, so it compiles and no stray old name is left behind. Nothing observable changes, so no new test is needed. Existing scan tests should pass unchanged.